At night the sun's light is supposed to fade out from its horizon colour before switching off, but it keeps its last daytime colour until the moment it turns off. The light's colour should follow the fade throughout, so dusk darkens gradually.

In the night branch of CelestialLight, each frame computes lightColor as horizonColor scaled by fade, minus the sky phase's ambient light when a sky exists. But light.color is only assigned inside the fade <= 0.25 block, right before the light is disabled. For most of the fade, the computed colour never reaches the Light, so the light stays at whatever the day arc last set. The fix is to assign light.color whenever a light exists, before the threshold check, and leave only the disabling inside the block. I keep the existing null check on light rather than assuming it is there. The day-arc comment is also wrong: t of 0.1 gives a lerp of Hermite at 0.6, not 1, so full horizon colour is reached only at t of 0 and 1. I'll correct that comment.

A test should run a short cycle and check the colour partway into the night. At half fade, the colour should be horizon times 0.5 minus ambient, and the light should still be on. It should turn off once fade reaches 0.25. The colour should also be checked again as the light comes back on before dawn.